The desktop program calls our COM classes but cannot use what they return: the dialog result and the general call result are hidden from COM, so their status, message and data fields cannot be read. A file dialog result should also report the chosen file name.

Today ComDialogResult and ComResult are both marked ComVisible(false). The COM methods hand these objects back, but a COM client sees them as opaque and cannot read Result, Message, ReturnValue or Data. I will make both classes visible with ClassInterfaceType.AutoDual, so clients can use them through late binding and through a typed interface. Each gets a fixed Guid, so registration and type-library entries stay the same across builds instead of depending on generated IDs. I am keeping public fields rather than wrapping them in properties, because AutoDual exposes fields as well, and callers already use these names. The other helper classes in this file stay hidden.

ComDialogResult also gets a FileName field. DialogHelper probably needs to fill it, which still needs a look. ComEInvoiceTax goes away. The invoice code now seems to work with a shared EInvoiceTax (the converter's GetTax returns something with ExemptionReason), so I still need to search for any remaining references to ComEInvoiceTax. AutoDual ties the interface layout to field order, so adding fields later means re-registering. Tests should check that a returned ComResult carries its status and data, for example the reader's Load returning "CII" in Data.